The converters in GenericPropertyConverter throw InvalidCastException on several conversions that have no meaningful result. Examples are turning a scene object or an AnimationCurve into a Vector2, Color, Bounds and similar, and turning a vector, Rect, Bounds or Color into a UnityEngine.Object or an AnimationCurve. Any caller that converts a generic property to a mismatched target type crashes. These conversions should not throw. A struct target should get its all-zero default, and a reference target should get null. Callers can then convert loosely between property types, and the doc comments should describe the new behaviour.

Each source type has its own converter class. The scene-object converter casts obj directly to Vector2, Vector3, Vector4, Rect, Bounds, Color and AnimationCurve. FromAnimationCurveConverter casts obj to the same struct types. Every struct converter (Vector2, Vector3, Vector4, Rect, Bounds, Color) casts obj to UnityEngine.Object in ToUnityObject and to AnimationCurve in ToAnimationCurve. The doc comments openly say these casts throw InvalidCastException whenever they are reached. A boxed Vector3 cannot be unboxed as a Rect, and a class instance cannot be cast to an unrelated struct or class.

The cause is that these conversions have no sensible mapping, and the code falls back to a raw cast instead of choosing a value. Elsewhere in the same file, converters that have no meaningful result already return a neutral value. FromRectConverter, FromBoundsConverter and FromColorConverter return 0.0 for ToDouble and false for ToBoolean. The struct converters also pad missing components with zero. The consistent fix is to follow that convention: new Vector2(), new Vector3(), new Vector4(), new Rect(), new Bounds() and new Color() for struct targets, and null for UnityEngine.Object and AnimationCurve.

I could use a type check such as "obj as AnimationCurve" in place of the cast. In these converters, though, the source type is fixed by the class, so that check would always yield null anyway. Writing null directly is clearer. I could also throw a more descriptive exception. The point of this request is to stop throwing on mismatched targets, so that option does not fit.

There are edge cases to keep in mind. new Color() is (0, 0, 0, 0), fully transparent. It is not the opaque black that the Vector2 and Vector3 conversions produce with alpha 1. That is fine because the wanted result is the all-zero default, but the comment should say so. new Bounds() has a zero centre and zero size. The identity conversions stay as casts: ToAnimationCurve in FromAnimationCurveConverter, ToUnityObject in the scene-object converter, and each struct converter's conversion to its own type. Those casts are valid. There is still a separate issue with string conversions of a null AnimationCurve, which a nearby comment already flags. I am not touching it here because it is outside this request. Returning null for ToUnityObject means callers that dereference the result now face a NullReferenceException instead of an InvalidCastException. It is probably worth checking the call sites to confirm they handle null, because I have not verified that.

Only this file needs to change. The comments that promise an InvalidCastException must be rewritten, or they will contradict the behaviour. There are three of them: on the scene-object struct conversions, on FromVector2Converter.ToUnityObject, and on the curve-to-struct conversions. The FromVector2 comment about boxed struct sources can become a one-line statement that the method returns null.

Tests should cover these cases. For each struct source, ToUnityObject and ToAnimationCurve return null without throwing. For the scene-object and curve sources, every struct target equals its default value, and a Color target is specifically all four channels zero. A scene-object source's ToAnimationCurve returns null. Regression checks should also confirm that the identity conversions still round-trip the original value. One example is a curve converter returning the same AnimationCurve instance; another is a Vector3 converter returning its vector unchanged.